The CALL debug command can only invoke methods. Asking it for a field or property of the game's class or an object it reaches fails instead of printing anything. Naming a field or property there should print its current value, so state can be inspected without writing a getter.

Call walks from a static member of the game's class through fields, properties and list indexes to a target and its type. It then collects every method on that type whose name matches words[2] and picks one. Nothing checks whether any method matched. When words[2] names a field or property, the methods array is empty and the fallback methods[0] throws. I want to handle that empty case before the method path. I'll look the name up with type.GetMember using the same BindingFlags, take the first match, and print "name: value". The value comes from FieldInfo.GetValue or PropertyInfo.GetValue against target, then I return.

Using GetMember rather than separate GetField and GetProperty lookups keeps it short. I treat anything that isn't a FieldInfo as a PropertyInfo. If the name matches nothing at all, indexing [0] still throws, and an indexed property would need arguments. I'll leave both as they are. I'll update the comment above Call to mention this. A test should pin down that naming a static field and an instance property each prints the current value, and that existing method calls behave as before.